In the module selection dialog, when a module is chosen by voltage and current and the user then changes a bound such as the minimum current, the chosen module gets lost or swapped. The user's pick should stay selected when it still passes the new filter, and accepting the dialog should return that module.

After the voltage/current view is refiltered, the code checks whether ModuleIdByCurrentVoltage is still among the rows of _moduleByCurrentVoltageView. If it is not, it falls back to the first row, but it reads that row from _moduleBySeriesView, which is the by-series list and not the filtered one. So the fallback can pick a module that is not in the current list. The code also never pushes ModuleIdByCurrentVoltage back into _cboModuleByVoltage. Once the combo's data source is refiltered, its SelectedValue can drift away from the module the user picked, even when that module is still valid.

I will make the fallback read from _moduleByCurrentVoltageView[0]. Then, in every case, I will set _cboModuleByVoltage.SelectedValue from ModuleIdByCurrentVoltage, so the combo shows whichever module survived. If the filter leaves the view empty, indexing [0] would fail, and that case probably needs a look. The test picks XM1G600N120 in ByVoltage mode, sets CurrentMin to "300", accepts, and expects OK with that ModuleName unchanged.